Building the description caches for an enum type fails when the enum has aliased members, meaning two names that share the same underlying value. Both directions break: enum-to-description and description-to-enum. Filling the table throws, so any lookup on such an enum type fails outright. Aliased enums should be accepted, with each value getting one entry. A genuine clash, where two different values have descriptions that are equal ignoring case, should still be reported rather than silently hidden.

PopulateCachesForEnum fills two Hashtables per enum type, keyed by enumType.Name. The first maps each boxed value to its description. The second maps the lowercased description back to the value. Both loops iterate over [Enum].GetValues(enumType) and call Add directly. GetValues returns one element per member, so an alias produces a second element with the same type and underlying value. Boxed enums of that kind compare equal as Hashtable keys, so the first table's Add throws on the alias. In the second table, an alias probably resolves to the same description, because _GetDescriptionFromEnum works from the value. Its lowercased key repeats too, and Add throws there as well.

For the first table, I skip the Add when Contains already finds the key. Any alias maps to the same description, so keeping the first entry loses nothing. For the second table I don't want to swallow every duplicate key. Two distinct values whose descriptions collide after ToLowerInvariant are a real ambiguity, and the existing comment records that Add throws for it. So I compute the lowercased description once. I skip only when the key is already present and the stored value Equals the current one. Otherwise I let Add run, so a genuine collision still throws. I could have caught the exception or switched to the indexer, but either would hide collisions or let the last member win quietly. I'll update both comments to match.

A test should build the caches for an enum with an alias and check both lookups for that value. It should also confirm that an enum with two distinct values whose descriptions differ only in case still throws.